The update-check tests change CheckForUpdatesUrl by saving settings through the program's configuration object. Afterwards they only save back the old data, so the settings file on disk may not be left exactly as it was, and the update check is not forced off while the test runs. These tests should leave the settings file as they found it, the same way the program tests already do.

Right now WithServer reads Program.ConfiguracionJalleLia.ActualData, points CheckForUpdatesUrl at the stub server and saves. In the finally block it calls SaveData with the old data. That restores values through the config layer, not the file itself. If no settings file existed before, or its text differed from what SaveData writes, the run leaves something behind. The program tests already solve this with WithSettings. That helper keeps the raw text of SettingsFile (or null if it was missing), turns the update check off and puts the file back afterwards. I would rather reuse it than write a second restore path that could drift from it. It is private now, so it has to become internal for this class to call it.

Inside the helper I set the URL on the current ActualData, then run the action. Since the URL is set after WithSettings has switched the check off, the test URL is what gets used. I still need to check that WithSettings leaves CheckForUpdatesUrl alone. Killing the server stays in the outer finally. A test should show that the settings file's contents, or its absence, are the same after a WithServer call as before.